Several local variables in the GCAF model code have names that make no sense to a reader. The scene-change and area-state-change handlers call the holder of hook names `mms`. The experiment setup uses a very long tick-count name that says "single activation" and has an odd "NTickow" suffix. Elsewhere there is a misspelled-looking `obżar` and a `stopieńZavidenia`. These names slow down anyone reading or reviewing the hook-dispatch and timing logic. They should say what each value holds. Behaviour, hook order and the public surface must stay exactly as they are.

The scene-change path reads `bieżącaScena.NazwyMetodZdarzeniowychSceny` into a local called `mms`. When the new scene has a `PoZmianieSceny` entry, it passes that entry to `zdarzeniaZewnętrzne.UruchomMetodęZdarzeniowąSceny`. The area-state path does the same with `obszar.NazwyMetodZdarzeniowychObszaru`. It checks the previous and new `StanObszaru` and dispatches up to five hooks in a fixed sequence: `PoAktywacji`, `PoRozpoczęciuReakcji`, `PoZakończeniuReakcji`, `PoPowrocieDoStanuNormalnego` and `PoZmianieStanu`. The logic is fine. The problem is that `mms` tells the reader nothing. Whoever follows the multi-hook comment, where Reakcja to Nieaktywny fires three hooks, has to look back up to learn that `mms` is the set of event-method names.

I am renaming `mms` to `nazwyMetod` in both places. It is short, it matches the property it comes from, and it reads naturally in expressions like `nazwyMetod.PoAktywacji`. I could spell out the full property name, or drop the local and read through `obszar` each time. The local is worth keeping, because the area handler uses it in every condition and every call. Repeating `obszar.NazwyMetodZdarzeniowychObszaru` ten times would be noise. I am not changing any condition, not reordering the `if` blocks, and not changing what goes into `ZmianaScenyEventArgs` or `ZmianaStanuObszaruEventArgs`. The comments above those blocks stay true as written.

In the experiment setup, `ustawienia.CzasOdAktywacjiDoReakcjiMs` is first rejected if it is negative. It is then converted with `Stałe.Milisekundy2Ticks` and passed to the `ParametryEksperymentu` constructor. The local holding the result is called `czasOdPojedynczejAktywacjiDoReakcjiNTickow`. The "Pojedynczej" qualifier does not appear in the setting it comes from, and the "NTickow" suffix is unclear. Naming it `czasOdAktywacjiDoReakcjiTicks` ties it directly to the setting, with the unit made explicit. That unit matters, because the value right before it is in milliseconds. The negative check and the conversion stay as they are.

The same cleanup belongs in two other model files, so the naming is consistent across the area. In the AOI export, `obżar` holds the result of `TwórzZbiórAOIZeSceny` and is then serialized, so it becomes `zbiórAOI`. In the reaction-path interpolation, `stopieńZavidenia` is the fraction of the current step already elapsed. That is `(czasOdPoczątkuReakcji - bieżącyCzas) / czasy[i]`, and it scales `reakcja.Ścieżka[i].X` and `Y`. `stopieńUkończeniaKroku`, the step's degree of completion, says exactly that. Neither arithmetic expression nor the `(int)` casts change.

All of these are method-local variables. Nothing outside their methods can refer to them, and the build will flag any use I miss. No public member, event-args property, hook name or serialized element name is involved. Configuration files naming hook methods are probably unaffected, since they refer to hook properties such as `PoZmianieStanu`, not to these locals, though a quick search for the old names is cheap. I also need to keep the reflection-based dispatch in `UruchomMetodęZdarzeniowąObszaru` untouched.

Because nothing behavioural changes, a test only has to pin down the existing behaviour. For the area handler, a Reakcja to Nieaktywny transition with all hooks set should fire `PoZakończeniuReakcji`, `PoPowrocieDoStanuNormalnego` and `PoZmianieStanu` in that order. Nieaktywny to Aktywny should fire `PoAktywacji` and `PoZmianieStanu`. A null hook entry must be skipped silently. For the scene handler, `PoZmianieSceny` should receive the previous and new scene names and the captured cursor position. A negative `CzasOdAktywacjiDoReakcjiMs` should still throw `GCAFException`. Existing tests covering interpolation and AOI export should pass unchanged.